Loading more items in this list view wipes out what was already loaded: each later page replaces the list instead of adding to it, so the earlier items disappear. The tools-left count should also update reliably on screen instead of being set off the UI thread.

When the web call succeeds with ErrorCode 0, the view model sets ItemList straight to response.Data, whatever PageIndex is. That is right for a first load or a refresh, but for any later page it throws away the rows the user already scrolled past. I'll keep the plain assignment when PageIndex is 0, so refreshes still reset the list. For any other page I'll concatenate the new data onto the existing ItemList with LINQ, which needs a using for System.Linq, and call ToList to get a fresh list. Assigning a new list, rather than adding to the old one in place, probably keeps the property's change notification firing. One edge case: if ItemList could be null on a non-zero page, Concat would throw. I still need to check how PageIndex gets reset on refresh.

Tasks() starts its work with Task.Run, so the UserTotalToolsLeft result, a count that is shown on screen, gets applied on a background thread. Running that block through Device.BeginInvokeOnMainThread instead means the property that holds the count is set on the main thread. The awaited web call still yields, so the UI does not block.

A test should check three things: a second page is appended to the first, page 0 replaces the list, and the count is set on the main thread.